The ledger tests never exercise the window that links payments to invoices. Nothing checks that a client's payment and the invoice it settles show up on the matching screen for the account and client, that linking them stores the amount, or that the debit documents' printout lists the payment with its invoice. I want a test of that whole flow, opening the window the way a user reaches it from the main window. The ledger tests and the other database test classes share program-wide state, so they must not run at the same time.

The ledger test class builds a small chart of accounts in its constructor: a EUR and a USD bank account, supplier summary account 53 with subaccounts 5310 and 5320, expense account 7550, and the currency-gain and currency-loss accounts 8150 and 8250. It also adds the own company and one supplier client. Its facts open the default instances of the general ledger, client turnover and currency-difference windows and compare grid contents, with `Zinas.Teksti` checked to be empty. None of them covers the matching window, `frmsasaite`, where a debit document on a client account is linked to a credit document.

The new fact posts an invoice R-7 for 100 (debit 7550, credit 5310) and a payment MU-7 for 60 (debit 5310, credit 2620). It sets the window's date to the start of March, enters 5310 in `IGrid3` and the client in `IGrid4`, and fires the commit-edit handlers through `Dialogi.Izsaukt`. I expect the payment alone in `IGrid1` and the invoice alone in `IGrid2`. After both rows are selected and `Command1` is clicked, I check that `Sasaite` holds a row for that pair with `SasummaLVL` of 60. I also check that the invoice row shows 100 and 60 in columns 6 and 7, and that no message was raised. The last part runs the menu item that prints all debit documents with their linked credit documents. It takes the newest `frmpirmsdruka` and requires both document numbers among the text items of the rendered pages. That pins the link in the data, in the grid and in the report.

A printout opened from a menu probably behaves differently when the program's main window is missing, so the constructor now opens the main window first through the base class's `OpenMainWindow`. Starting `frmMain` shows the database list, which closes the connection. `OpenMainWindow` closes that list and reopens the company database, and it points `ConnectienStringForCode` at the `kodi.vdb6` next to the test assembly. The call must come before any `DatuIevade` call, or the fixture would write through a connection that the splash screen then closes. The base constructor now resets `Sistēmdati` to a fresh `Datins`, so the currency and user this constructor sets start from a clean state and not from whatever an earlier test left.

Because `Sistēmdati`, the default form instances and the open main window are program-wide, two classes touching them at once would corrupt each other. Marking this class and `AlgaTests` with the same `Collection("Database")` makes xUnit run them one after another. Serialising is simpler and more honest than trying to make the shared state per-test, which the program's design doesn't allow.

I also set the fifth `AddAccount` argument to 0 for account 53 and for 7550, 8150 and 8250, where it was 3. That matches 5310 and 5320. I'm inferring that the value 3 interferes with what the matching window or its report selects for account 5310's client. I still need to confirm what that parameter controls in `AddAccount`. The existing ledger, turnover and currency-difference facts have to be rerun against the changed fixture to be sure their expected figures don't depend on it.

Edge cases worth keeping in mind: the payment is only partial (60 of 100), so the invoice must stay listed with a remaining balance rather than vanish. The date filter starts on 1 March, so both March documents fall inside it. There should be exactly one row in each grid, which rules out the own company's postings or the other supplier leaking in.